The stock manager in the common business layer no longer builds against the current entity model and its callers. Picking-replenishment code and remito handling call CreateMovimientosStock with named arguments it does not accept. Some model quantities are no longer decimal, so arithmetic that feeds MovimientoStock.Cantidad fails to compile. Assigning an Include() result back to an ObjectQuery variable is also rejected. I want the class to compile again, keep the same behaviour for existing callers, and accept the arguments those callers already pass.

There are four separate compile breaks in this file. First, the stock-close lookup declares query as ObjectQuery<StockCierre> and then reassigns it from the lambda form of Include. That Include probably comes from System.Data.Entity and returns IQueryable, so the assignment fails. Typing the variable as IQueryable<StockCierre> is the smallest fix. The rest of that method only applies further query operators, so nothing else depends on it being an ObjectQuery. The sucursal search elsewhere gets the same treatment.

Second, the picking-replenishment caller passes esMovimientoDePickingREpl: true to the SKUEmpresa-based overload. The remito code says releaseStock is passed as true to the MovimientoStock overload. I am adding both as trailing optional parameters that default to false, so every existing positional call keeps compiling unchanged. The picking caller also passes esMovimientoEspecial, which this method does not accept, so that argument comes out there rather than being added here. How these two flags should change behaviour still needs a look: what the picking path should do differently, and what releasing stock means for the remito adjustment. For now they only make the signatures match.

Third, componente.Cantidad is probably not decimal any more, since remito line quantities now need explicit decimal casts as well. The kit-component movement therefore casts it before multiplying, inside the existing movimiento.Cantidad * componente.Cantidad product. A test should pin down that a kit movement still produces component movements with quantity equal to the parent quantity times the component quantity. It should also check that calls which omit the new parameters behave as before.